When a connected drive's fault state changes and that drive has no window entry in the window manager, the fault visibility handler crashes on a missing-key lookup. It should do nothing for such drives so that the fault transition doesn't throw.

StopMotorVisibility runs when the fault state flips on a connected drive. It gets MainWindow3 from Application.Current.MainWindow and indexes app.WindowManager.Windows[selectedDCT] directly to reach the DesactivationControl, the FaultTreeWindow. The doc comment already admits this: the lookup has no key check, so the drive must have a window entry. If a drive faults before its window entry exists, or after it has been taken out, the dictionary indexer throws. If that happens inside a state-change callback, it can probably take down more than the diagnostics window.

I'll check ContainsKey first and return early when the entry is missing. Creating an entry on the spot seems wrong, because building the drive's windows probably happens elsewhere with more context. TryGetValue would work too, but an early return keeps the rest of the method as it is. I also need to rewrite the summary so it says the method does nothing without an entry. The app cast is still not null-checked, and I'm leaving that alone. A test should fire a fault flip for a drive with no entry and expect no exception and no window.